Effects spawned under a mirrored hierarchy, where the world x scale is negative, still show up mirrored. The code that is meant to un-flip the x scale never changes the transform. Effects should come out with a positive world x scale so they face the right way.

Right now, in both the spawn path and the reparent path, when `lossyScale.x < 0` the code calls `localScale.Scale(new Vector3(-1, 1, 1))`. `localScale` is a property that returns a struct copy, so `Scale` changes that temporary and throws it away. The comments even say so. The only thing that affects facing in the second path is the rotation flip that follows. The mirrored scale is never undone, so effects on a negatively scaled object stay flipped.

The fix is to assign the result back. I'll compute `Vector3.Scale(localScale, (-1,1,1))` and write it to `localScale`. This keeps y and z as they are and negates only x. I'll also rewrite both comments so they describe the new behaviour.

Negating the local x does not by itself guarantee a positive world x if a parent also carries a negative scale. The `parent.lossyScale` check in the second path probably deals with that, but it still needs a look. A test should spawn an effect under a parent with x scale -1 and assert that the effect's lossyScale.x comes out positive while y and z stay unchanged.